The parameter of Pachinko's shuffle method is named `lista` ("list"), but the method takes an int array. Rename it so the name fits what it holds and reads consistently with the method body. The method's behaviour and its callers must stay unchanged.

The shuffle method in Pachinko is an in-place Fisher–Yates pass. It walks `i` from 0 up to the array length. At each step it picks `j` with the integer UnityEngine.Random.Range(i, Length), which excludes the upper bound. It then swaps positions i and j through a temporary named `valor`. The logic is correct. Only the parameter name `lista` is off, since the argument is a plain int[] and not a list. I'm renaming it to `valores`, which pairs with the singular `valor` already used for the temporary.

This is a pure rename inside one method, so the loop bounds, the Random.Range call and the swap stay exactly as they are. C# callers bind by position unless they use named arguments. A quick search for any `lista:` named argument at call sites is still worth doing, since those would break. No test needs to change. A test that checks the shuffle output is a permutation of its input would still apply as is.